The history-record parsing code in the Dal layer still writes its log entries through the old CustomLog.WriteToCustomLog call, while the rest of the codebase is moving to CustomLog.AddLog. These entries should go through the same logging entry point so the file builds and logs consistently with the rest of the project.

This file writes to the 更新历史记录 channel of CustomLog in two places. One records an invalid original (H*-prefixed) line, and it only runs when SwtOriginalFlag equals OnlyDefaultOriginal. The other sits in the parse catch block, which first sends the exception to ErrorLog.AddErrorLog and then writes the full ex.ToString() to the custom log. Both currently call CustomLog.WriteToCustomLog. Related files are moving to CustomLog.AddLog with a fully qualified CustomLog.LogChannel argument, for example on the 抖音 channel. So I am switching both calls here to AddLog and keeping the same channel and the same message text built by StringHelper.ConcatString.

This is a rename of the call only. The conditions, the catch path and the RunResult.Failure return stay as they are. I should probably search the rest of the project for any remaining WriteToCustomLog callers and check that AddLog takes a (LogChannel, string) pair. To test it, I'd check that a parse exception still produces one entry in each log and that an H* line only gets logged under OnlyDefaultOriginal.